The resource code used to check privileges for the motive-registration screen is "MOTAUD", but the security configuration registers that resource as "MOTJUD". Because of this, the permission for that screen is never resolved correctly. The check should use the code the security setup actually defines.

The code fills P_Rec with resource codes, and entry 5 is "MOTAUD". The matching branch in the Select Case over those codes is also "MOTAUD". That branch assigns P_Rec(nFunc).Privilegio to P_Priv.CadMotAud and then calls CR_f76ChecaUsrPriv with crExecutar. The security manager knows this resource as "MOTJUD", so the lookup for "MOTAUD" probably comes back with no useful privilege. The user's access to the motive screen is then decided wrongly.

I only rename the code, in both the array setup and the Case label, so the two stay in step. If I changed just one of them, the branch would never match. I keep the P_Priv field name CadMotAud as it is, because other code probably reads it and it is only an internal name. I should search the rest of the project for any other "MOTAUD" literal. A test should confirm that a user granted execute on "MOTJUD" gets CadMotAud set and passes the check, and that a user without that grant is blocked.